When I open the backups window and restore a backup while the editor has unsaved changes, the unsaved-changes prompt only appears after the restore. If I choose to save there, my old editor state overwrites the files that were just restored, and the restore is silently undone. I want any unsaved edits dealt with before the restore can happen.

Today ShowBackups logs, tracks the event and opens the backups window. Only once the window reports a restore does it call _viewModel.ConfirmDiscardOrSave() and then _viewModel.Load(). The ordering is the problem: by the time the prompt appears, the files on disk already hold restored content, and choosing to save writes the stale editor state over them. Cancelling is not much better, because the tree is then left out of step with disk. Either mode of the window can restore, so checking only in restore mode would not be enough.

I'll move the ConfirmDiscardOrSave check to the top of ShowBackups, ahead of the logging and analytics. If the user cancels, I log it and return without opening the window. After a restore, Load() can then run directly, because nothing is unsaved at that point, and I'll update the comment to say so. I also need to remove the old post-restore prompt. A test should check that a save chosen at the prompt happens before the window opens, and that a restore followed by a reload never triggers a second prompt.